The menu tests leave several behaviours unchecked. Finishing the game should not open level select right away; it should appear on the next launch. The in-game menu should stay unloaded while a level plays. Picking a level missing from the build should log an error and leave the menu usable, not strand the player. Tests should guard all three.

The finished-game test checks that hasFinishedGame is saved and that "Menu Screen" is shown, but it never checks "Level Select Screen". A regression that opened level select immediately, or never opened it after a restart, would pass. I'll assert it is hidden right after finishing. Then I'll call Application.Quit, Start(0) again and advance one frame to show that level select appears on the next launch. The return-to-menu test checks that MainMenu exists after tapping "Button - Menu", but not that it was absent before. Without that, a menu left loaded under the level would go unnoticed, so I'll assert Named("MainMenu") is null while MainCharacter is present.

For the missing level, I'll start with hasIntroAlreadyBeenPlayed and levelReached both set to 2, so the Level 2 button is probably reachable. I'll give the menu 60 frames to settle, then tap Start and Level 2. The test should pin three things: the "build index 2 couldn't be loaded" text in the output, MainMenu still present, and a later tap on Level 1 loading MainCharacter. That last check proves the failed load left nothing stuck. Whether the build lacks index 2 in the test setup still needs a look.